Pointer-list fields across the Sdk.Ebx classes name their element type three ways: Sdk.PointerRef, global::Sdk.PointerRef, and plain PointerRef. FacePoseFeatureAsset.PoseConfigs uses the qualified form. The aim is one short, consistent spelling everywhere, so the generated-style classes read the same and diff cleanly.

FacePoseFeatureAsset declares _PoseConfigs and the PoseConfigs property as List<Sdk.PointerRef>. The class already sits in namespace Sdk.Ebx, so lookup of the plain name PointerRef also reaches the enclosing Sdk namespace. That makes the qualifier probably redundant, and it is inconsistent with sibling files. The same pattern shows up in ActorGroupAsset-style classes, PSDArrayAsset, NotifyParameterCollection and others. I am switching all of them to plain PointerRef rather than standardising on global::Sdk.PointerRef. The short form matches the rest of the code, and nothing here suggests a conflicting PointerRef exists.

The edge case is name resolution. If Sdk.Ebx, or a using directive in a file, brings in another type called PointerRef, the bare name would bind to that type or become ambiguous. I still need to check for that. The property and backing field should change together for consistency, though the setter's assignment would compile either way. The EbxFieldMeta attributes and initial empty lists stay as they are. A build that covers every touched file is the main test. A round-trip read and write of a FacePoseFeatureAsset should confirm PoseConfigs still holds pointer references.